This master-data form no longer builds against the current SOLRIFEN UI library. That library has renamed its toolbar button values, container states and validation types. It has also dropped the DMS.DataAccess.SearchCondition and QUADEDOR.Criteria namespaces this file imports. The form needs to compile again and behave as before. Each toolbar button should still trigger the same action: retrieve, add, the corporate-code reset on modify, and the change-log list. Translations should still open only for a loaded, unmodified row, and a non-empty e-mail should still be checked as a mail address. Related forms are being moved over at the same time.

Right now the form lists its toolbar buttons in GetButtons using the old member names of SOLRIFEN.UI.Common.ToolButton: New, ChangeLog, Edit, Retrieve and Copy. The click handler switches on Retrieve to call DataRetrieve, New to call AddData, Edit to blank txtVCorpCode, and ChangeLog to return ModifyLogList. The translation method returns false unless CurrentRowState is ContainerState.LoadDetail. The e-mail check calls CommonControlValidate.IsValidate with ValidType.MailAddress. None of those names exist in the library version we build against now. The two imports, DMS.DataAccess.SearchCondition and QUADEDOR.Criteria, also need to go, so this file fails to compile.

The fix is mapping, not redesign. The library now uses Add for New, ModifyLog for ChangeLog, Modify for Edit, Refresh for Retrieve and CopyRecord for Copy. The sibling forms being migrated alongside this one use the same mapping. I change each reference in place and leave the handlers' bodies as they are, so the same methods run for the same logical buttons.

For the row state, the comment on the translation method says translations open only for a loaded detail with a current row. The state that now expresses "loaded, not being edited" is ContainerState.NotModify, so that replaces LoadDetail. The other form in this batch moves its insert-or-update check to ContainerState.Modify instead, which fits this reading. For the mail check, ValidType.Email replaces MailAddress. The surrounding logic stays as it is: an empty e-mail passes, and a non-empty one must validate or message "60004" is shown.

For the imports, I drop the two dead namespaces. Rather than pulling in the whole QUADEDOR.Proxy namespace, I add a single alias, ProxyInstance = QUADEDOR.Proxy.ProxyInstance. A blanket using could introduce ambiguous type names alongside QUADEDOR.Proxy.ALDERELMasterDataSVCProxy, and the other migrated files already favour narrow aliases. I still need to confirm that nothing else in the file relied on types from the removed namespaces.

One edge case comes from the rename itself. The button array already contains ToolButton.Refresh, and renaming Retrieve adds a second Refresh entry. That compiles, but I need to check how the toolbar treats a repeated value and whether the array should keep only one entry. The same check applies to the switch: if another Refresh case exists elsewhere in the handler, the renamed Retrieve case would collide and fail to compile, so I must look through the full switch. Since Modify now only resets txtVCorpCode and Add only calls AddData, I also need to confirm that the default branch still falls through to the base handler for Save, Delete, Print and the rest.

For testing, the points to pin down are these. Clicking the retrieve/refresh button runs DataRetrieve. Add runs AddData. Modify clears the corporate code. The change-log button opens ModifyLogList. The multi-language action refuses to open unless the row is in NotModify state, and opens with the row's _Id and VCorpCode when it is. Finally, the e-mail field accepts an empty value, rejects a malformed address with warning 60004, and accepts a well-formed one.